In the routine that breaks a number into per-digit layout variables, the locals are named `power` and `num2`, which hides what they hold. Give them names that say what they are, so the digit loop is easier to read and maintain. Behaviour must not change.

The loop runs `d` from 1 to `digits`. It divides `num` by 10 raised to `digits - d`, which keeps the leading `d` digits. That value is stored in `power`, although it is not a power of anything. Subtracting ten times its tenth then takes off everything except the last digit, and that result goes into `num2`. I'll call the first `leadingDigits` and the second `digit`. Those names describe the values, and they make the zero check and the `SetVariable(name + d, digit + 1)` call read for what they are. I'm not rewriting the extraction with `%` or a string conversion. This should be a pure rename with identical arithmetic, so integer division and the behaviour for negative inputs stay exactly as they are.

The leading-zero branch, `leadingZerosOver`, and everything outside the loop keep their current logic. Only the identifiers in the two declarations, the zero check and the call change. Both names are local to the loop, so nothing else in the file has to follow. This fits the similar renames going on elsewhere in the codebase. A test should pin down that the frame values passed to `SetVariable` for numbers with leading, middle and trailing zeros are the same as before the rename.